When the server starts, its settings are handed to the key vault, platform, RSH API, mail and internal API services. Two things are never passed on. Data access jobs get no SQL Server connection string, so they fail with "The ConnectionString property has not been initialized". The deployment's ApplicationInformations, such as MobileSynchroVersion, stay unset unless code assigns them by hand. The server's start should set both from the settings.

Right now ServerStart.Configure takes the loaded IConfiguration and only calls the Initialize methods of KeyVaultProvider, PlatformParameters, RshApiService and the other services after them. Nothing sets ConnectBase.DefaultConnectionString, so any job that reaches the database stops before it even tries to connect. ConfigurationDeployment.ApplicationInformations is also left at its defaults. The mobility sync tests work around this by writing MobileSynchroVersion and MobileSynchroMaxVersion into it directly. The data belongs in the settings file, so I will read "ConnectionStrings:PV" through GetConnectionString("PV") and bind the "ApplicationInformations" section onto the existing ConfigurationDeployment.ApplicationInformations object. Binding onto that object keeps every reader of it working, which replacing it would not guarantee. The settings file probably needs a PV connection string and an ApplicationInformations section. That still needs a look.

The converter tests should call ServerStart.Configure(ServerStart.LoadSettings()) instead of assigning the versions by hand. The client can read ApplicationDescription from the same section. One server test should run configure and start, then call ISettingsService.LoadDefaultFilter. No SQL Server is running there, so it should throw SqlException rather than the uninitialized-string error, and the DataSource should equal "127.0.0.1,1433".